The GameManager has fallen out of step with the renamed run modes and damage sources. Loading a save should restore a non-insane run as the normal mode. Castle arrow shots should be credited to their own damage source. The weapon label in the damage breakdown should sit under the secondary attack. The hero's chosen spell should be shown in the spell row, not in a held-item row, so the per-source damage report names things correctly.

When a save loads, GameManager maps isInsaneMode to RunMode.Insane and everything else to RunMode.Journey. The new character select scene wires up a normalModeButton and a normalModeOutline, so the non-insane mode is probably called Normal now. The castle's non-snowball shots are tagged DamageSource.CastleAttack. The handaxe and arrow throws in PlayerController now use DamageSource.Secondary, so the damage source set has probably been reorganised, with CastleArrow and Secondary as the current names. I still need to confirm the enum definitions, but if they changed, this file won't compile until it follows them.

The label builder has a real bug as well as the renames. It first writes the spec spell name into names[Spell] and the weapon into AutoAttack. Then, if player.ChosenSpellId matches spell1 or spell2 from UpgradeDatabase.GetSpellOptions, it writes the chosen title into HeldItem2. That leaves the spell row showing the generic spec name and puts a spell title on whatever occupies the held-item slot. I'll write the chosen title over names[Spell] instead. The Spell slot then holds the spec default unless a chosen spell matches, and the HeldItem2 slot keeps whatever the earlier code gave it. The weapon name moves to Secondary.

I'm keeping the snowball branch as it is: snowballs stay on CastleSnowball, and only the other projectile types move to CastleArrow. A test should cover three things. Loading a save with isInsaneMode false should give RunMode.Normal. A castle arrow hit should be credited to CastleArrow. With a chosen spell, names[Spell] should equal that spell's title and names[Secondary] should equal the weapon name.